The grid's CellPainting handler calls MergeSelectedRow unqualified. The shared grid helpers are being moved into a proper namespace with owning types, so this handler needs to reach the merge-painting helper at its new home. Otherwise the form won't compile, and merged-cell painting on Grd1 would stop working.

Grd1_CellPainting merges cells for column 0 on every paint. It does the same for column 1 when gblnSortColumn2 is set. It then loops i from 1 to Grd1.ColumnCount and calls MergeSelectedRow again for each index. Those calls rely on MergeSelectedRow being visible without qualification, probably from a module. Other files in this effort are already qualifying former globals, such as ADConnectionManager.BackEndDatabase, and are renaming enumerator types. The helper is moving to App.GridViews.GridViewEnhancer, so the bare calls no longer resolve. I'll fully qualify each call rather than add an Imports line, to match how the other files qualify their references.

I'm keeping the behaviour the same: the same arguments, the same order, and the same loop bounds. That includes the upper bound of ColumnCount, which passes one index past the last column. I'm not touching that here, but it still needs a look in the helper. A test should check that painting with and without gblnSortColumn2 merges the same cells as before.